The Cynelor lens fisheye tile draw reads from the input and output frame buffers that were stored at setup. When the caller passes new frame pointers later, they are ignored, so stale or wrong memory is dewarped. Each draw should use the caller's current buffers.

In this draw path, inside the lock on Fisheye.hFisheyeLibFnLock, the code calls Fisheye_Cynelor_DrawMemory with m_intPtrStInputBuf and m_intPtrStOutputBuf. The comment says these were captured during setup and that any newer frame pointer is not used. The method already receives pInbuf and pOutBuf, so when the caller swaps buffers between frames, the library keeps reading and writing the old addresses. The output is then frozen or wrong, and it may point at memory that has since been released.

The simplest fix is to refresh both members from pInbuf and pOutBuf right before the call, wrapping each in a new IntPtr, and to do it inside the same lock. I keep writing to the members rather than passing locals because other code probably reads them, which still needs a look, and the lock already guards the library state. Setup can go on storing them. I also rewrite the comment to describe the new behaviour. A test should draw twice with different buffer pointers and check that the second draw reads from and writes to the second pair.